In the task list page's context-menu handlers for editing and deleting, the local variable holding the tapped task is named `menuItem`, yet it holds a `UserTask`, not a menu item. It should be renamed so a reader does not mistake it for the sender, with no change in behaviour.

Both `EditMenuItem_Clicked` and `DeleteMenuItem_Clicked` cast the sender to a `MenuItem` and take its `CommandParameter` as a `UserTask`. They store that in a local called `menuItem`, select it in `TaskList`, and pass it to `CommandEditTask` or `CommandDeleteTask` on the view model. The name is misleading, because the actual `MenuItem` is the sender, and the local is the bound task. I am renaming it to `task` in both handlers. This is part of a wider cleanup of unclear local and handler names across the project.

I rename only the local and leave the handler logic as it is, including the `as` casts that yield null if the parameter isn't a `UserTask`. I could fix that too, but it would change behaviour, and this is a rename only. Each name is local to one method, so nothing else depends on it. A test needs to confirm only that edit and delete still select and act on the tapped task.